The free booster opening state still uses the old received-reward model from the Reward namespace. Elsewhere, rewards are now handled as claimable rewards, for example the duel finish rewards passed to RewardManager.ShowAndClaim. Opening a free booster should work on that same claimable reward type, so the state keeps compiling and fits the rest of the reward flow.

FreeBoosterOpenState derives from RewardState<RewardsWindow, ReceivedRewardModel>. It overrides Rewards with that type, and in OnStartState it passes Setup directly as the success callback to Game.FreeRewardManager.ClaimFreeBooster. The reward model is moving to ClaimableRewardModel under Assets.Code.Model.ClaimableRewards. The duel flow already builds arrays of ClaimableRewardModel, so this state has to switch its generic argument, its Rewards override and its using directive to match.

I wrap the callback in a lambda, reward => Setup(reward), rather than passing the method group. The delegate type that ClaimFreeBooster now expects probably no longer matches Setup's signature exactly, and the lambda lets the compiler resolve the call. That is less intrusive than changing Setup or the manager's signature. I still need to check that ClaimFreeBooster's callback really hands over a ClaimableRewardModel, and that the body of the Rewards getter converts cleanly. A test should confirm that claiming a free booster fills the RewardsWindow with the claimed reward and goes back to the previous state on failure.